The generated model-registration code for the drive-train types is full of redundant casts. In `_initModel`, `t` is repeatedly cast to `Node`, `Model` or `Brick.Type`, and `t.DefaultValue` to `Value`, even though the members are reachable through the existing types. This makes every line noisy, hides what is actually being assigned, and trains readers to distrust the type hierarchy. I want the registration code for GearBoxInteraction, and its sibling generated types, to read as plain member access. Behaviour must stay identical: same assignments, same order, same registered model.

Right now `_initModel(EntityType t)` in GearBoxInteraction reaches every member through a cast. It uses `((Node)t)` for `lDebug`, `Doc` and `Scope`, and `((Model)t)` for `LoadState`. It uses `((Brick.Type)t)` for the four `Compiled*` method-info slots. It uses `((Value)t.DefaultValue)` and `((Node)t.DefaultValue)` for `ValFn`, `Scope`, `Origin` and `LinqDataInitializer`. It also casts `CompiledConstructor` to `MethodInfo` before handing it to `Expression.Call`, and casts `t.Origin.DefaultValue` to `Value`. The cast-free form already compiles elsewhere. The DifferentialInteraction registration assigns `t.CompiledPreConstructor` and calls `Expression.Call(t.CompiledConstructor)` on `t` directly, and reads `t.Origin` without a cast here. So `EntityType` probably exposes these members through inheritance, and `DefaultValue` is probably already typed as `Value`.

The need is readability. The casts look like they guard against a narrower static type, but they are upcasts or identity casts, so none of them changes which member runs. I want to drop them rather than, say, binding a typed local for `t` and `t.DefaultValue`. A local would still spread the pattern and add lines. Plain member access states the intent directly and matches the style the Differential file is moving to. I am keeping `t.Origin = (EntityType)Interaction.ModelType`, because `ModelType` may well be declared as a wider type. The assignment needs that downcast unless I confirm otherwise, so I'll leave it untouched.

The edge cases are overload and member resolution. If any of these names were hidden by a `new` member on a derived type, removing an upcast would silently switch to a different member. I need to check that `Scope`, `Origin`, `Doc` and `LoadState` on `EntityType` and `Value` are the same members the casts selected. `Expression.Call` must resolve to the overload taking a `MethodInfo` and an expression array, which depends on `CompiledConstructor` being typed as `MethodInfo`. The compiler will confirm that. Ordering matters too: `DefaultValue.Origin` reads `t.Origin.DefaultValue`, so the `t.Origin` assignment must stay before it. The statement order is not changing.

The same cleanup applies across the sibling generated files. GearBoxConnector's `_initModel` gets the identical treatment, along with its `(Value)` cast on `GearBoxInteraction.ModelType.DefaultValue`. DifferentialInteraction drops its `as Value`, `as Type` and delegate casts in the `_IsUndefined` comparisons. Engine drops its `(Brick.Object)` casts before `_TriggerOnInit` and the `IEnumerable<TypePath>` cast on the null argument to `TypePath`. That null cast deserves a check that the constructor overload is still unambiguous. The delegate comparisons also deserve a check: without the cast, `==` between a `Func` field and a method group must still produce the intended delegate-equality comparison and not fail to compile. Other generated files probably carry the same pattern and should be swept too. The generator template producing these casts likely needs the same edit, or they will come back.

A test should register GearBoxInteraction and assert the resulting model. `LoadState` should end as `Loaded`, and `Doc` should be unchanged. The `Compiled*` slots should point at the expected private methods. `DefaultValue.Origin` should be `Interaction`'s default value. Calling the default value's initializer should produce a GearBoxInteraction. The `interactionType` default on the default value should also still be set.